The basic library's selector-style node no longer builds against the current core and visual extension API: its port placement uses the old compass-style orientation names and imports a namespace that is no longer needed. It should compile again and keep its ports on the left.

Today the node's InitVisualization stacks iPf, iPt and iPcond on the West side at slots 0, 1 and 2, and the file imports SoltaNor.Core.Types. The orientation values the other nodes now use are LEFT, RIGHT and TOP. So the old West, East and Top names are probably gone from PortOrientation. The Core.Types import is probably dead or gone as well, since several sibling files drop it too. I'll switch the three calls to PortOrientation.LEFT with the same indices and delete the import. I won't add an alias or a compatibility mapping, because every caller is being moved to the new names anyway.

The order of false, true, then cond stays the same. So does the comment saying "west side", which still describes the layout correctly. Other nodes also need TokenState changes, but this file doesn't appear to use TokenState. That still needs a quick check once it compiles. A test, or simply opening the node in the editor, should confirm that the three ports still appear on the left in that order.